When an employee is saved, the grade ids come from whichever grades have their selection flag set, including ones the user ticked and never confirmed with Done. Only confirmed grades should be saved. Also, when a save fails, the user gets no message and the busy state may stay on.

Right now the save builds EmployeeGradeIds by filtering EmployeeGrades on IsGradeSelected. That flag probably flips as soon as a checkbox in the grade picker changes, so a grade ticked and then abandoned without pressing Done still ends up in the saved record. The view model already keeps SelectedEmployeeGrades for the grades confirmed with Done, so I'll read from that collection. The rest stays as it is: ids are only collected when the count is above zero, so EmployeeGradeIds is still left unset when nothing is confirmed. I still need to check that SelectedEmployeeGrades is filled from existing data when an employee is opened for edit. Otherwise saving an untouched employee would drop their grades.

The catch block currently only logs. If the exception comes after BusyCounter has gone up, the busy indicator probably stays on and the user can't tell the save failed. I'll set BusyCounter to 0 and call Helper.InformUser with "Unable to save " plus EmployeesLabelString. Tests should check that grades ticked but never confirmed are left out of the saved ids, and that a failing save resets BusyCounter and shows the message.